ModLog repeats the same "use the logger if set, otherwise print to the console" logic in every level method. The prefixes and calls can drift apart between levels. Every level should route through one shared path, so that fallback behaviour stays consistent and is easy to change.

Today each of Debug, Info, Warn and Error carries its own null check on _log. When _log is set, each calls its own level-specific method (LogDebug, LogInfo, LogWarning, LogError). When it is null, each writes a hand-typed prefix such as "[Warning] " to the console. The exception overload of Error builds the combined text and forwards it to Error. That is four copies of the same branch.

I'll collapse them into one private Write that takes a LogLevel. It calls _log.Log(level, message), and for the fallback it prints "[" + level + "] " + message. Every public method then becomes a one-line forwarder. The console prefix now comes from the enum's name instead of a literal. It probably still reads "Debug", "Info", "Warning" and "Error", but I need to confirm how LogLevel formats, especially if it is a flags enum. I should also check that the logger type exposes a Log(LogLevel, string) method. The exception overload keeps its "message: exception" format and now goes straight to Write. A test should capture console output with no logger set and assert the exact prefix for each level.